Two workflows in the designer's element tree are broken. Choosing Set Anchor on a field's existing Anchor node, with a selection that holds several images, puts the "*Anchor N" candidates under the Anchor node instead of under the field. Picking one of them then does not leave a single Anchor node that holds the new anchor. Removing an anchor from a field that also has parse nodes fails. Separately, setting navigation on a page variant that has none may not show a Next Page node. All of these should behave normally and be covered by tests.

Today the multi-image branch of the set-anchor handler adds its candidate nodes to `selectedNode` and expands that node. When the user right-clicks the Anchor node itself, the candidates become its children. menuSelectAnchor works on the candidates' parent, so the choice ends up in the wrong place. Even when the candidates sit under the field, accepting one only removes ANCHOR_CANDIDATE nodes. The old Anchor node stays next to the new one. My fix sends the candidates to the field: the selected node's parent when the selected node is an ANCHOR_ELEMENT, otherwise the selected node. The accept loop will also remove ANCHOR_ELEMENT siblings, so only the new anchor's node remains. The simpler option of refusing Set on the Anchor node would take away a natural way to replace an anchor.

Remove Anchor calls `pageElement.Equals(oldanchor)` on each child, starting from the last, until one matches. Parse start and end nodes carry no element, so that call probably throws. Reversing it to `oldanchor.Equals(...)` handles children without an element and still removes only the first matching child. The second tree implementation in the project has the same code paths and needs the same two fixes. While I am in there, I want its parse-node cleanup to find delimiters by their flags rather than by a "*Parse" label prefix. That way "*P Start" and "*P End" nodes loaded by showParse are cleared too.

Navigation has a stale reference problem. Turning Multiple off removes the Next Page node but leaves `_navigationNode` pointing at it. Rebuilding the page node for another model does not clear it either. A variant with no navigation probably inherits the previous model's node, so SetNavigation works on a detached node and nothing appears. I will null the field in both places. The other implementation's `nextPageNode` gets the same treatment.

For tests I need to drive the context-menu handlers directly. A small helper will set the private `selectedNode` through reflection and invoke the handler by name. It will also run a short timer that closes any modal form, because the several-images path shows a MessageBox. The anchor test sets a single anchor first, then sets again on the Anchor node with a selection around a DIV holding two images. It asserts the children read "Anchor", "*Anchor 0", "*Anchor 1". After selecting the second candidate, it checks that the anchor is the star image and is the only child's element. It then parses and removes the anchor, and expects just the two parse nodes. The navigation test builds two models where only the first has navigation, switches `currentModel` to 1, and invokes SetNavigation. It asserts that a Next Page node exists with one child, "Next".